In XMLFunctions, the comment above the leaf-node check under "Saved Views" says the opposite of what the condition tests, and a stray comment points readers to a selectModel.js file for the material-swapping call. Both mislead anyone reading the code. The comments should describe the code accurately.

Above the check `node.childCount < 1 && node.parent.name == "Saved Views"`, the comment says "parent has no children and its parent name is not saved views". The condition actually tests the node itself for having no children, and it tests that the parent's name equals "Saved Views", not that it differs. Anyone skimming the comment would get the branch backwards, and the branch matters because it calls `buildM(node, loadIndex + 1)` instead of using the current index. I'm rewriting the comment to say that the node has no children and its parent is Saved Views.

In the material loop, after `shaderHash` is filled, a line "//function is here: selectModel.js" sits just above the `if(refMan)` block. That block already has its own explanatory comment about the swapper checking every material. Whether that script location is still accurate would need a look elsewhere, so I'm dropping the pointer rather than vouching for it. Only comments change. Behaviour stays the same, so there is nothing new for a test to pin down.